In BuffIcon's alert click handler, the watch tower is referred to by the bare number 14 in two places. A reader has to rely on a comment to know what 14 means, and the two spots could drift apart. The handler should name the watch tower building type explicitly and keep its behaviour the same.

handleClickAlert asks Building.instance() for the position of building type 14 and returns early if getPositionForType gives -1. Otherwise it fetches buildingInfo for that position with 14 again, pushes "WatchTowerMenu" with the info, and sends it "SelectTab" with 1. The only things tying 14 to the watch tower are the comment above it, the name posFortower and the "WatchTowerMenu" it pushes. I could add a local constant in BuffIcon, but a shared named building-type constant is the better fit because it keeps one definition that the rest of the project can use too. I still need to check whether Constant.Building already has WATCH_TOWER and add it with the value 14 if it does not.

The value has to stay exactly 14. If it does, the -1 early return and the menu flow are unchanged. This is a readability change, so there is no new edge case to handle. Any test should check that clicking with no watch tower does nothing, and that clicking with one opens WatchTowerMenu on tab 1.